The animal XP boost offer now boots with the game, but the shared test data has nothing it depends on. There are no experiments, level settings, screenshot-tutorial quest or purchasable product for it, so tests of its offer window and activation cannot exercise the feature.

The fixture builds a `ProtoDatabase` from a `datas` dictionary. It already holds a boost entry whose `BoostModDoobers` doubles "xp" from "loot_animal", but the boost manager probably also reads other entries. These are a master experiment plus duration and dollar-spend experiments, `AnimalXPBoostMin`/`AnimalXPBoostMax` settings, the "FTUE_Screenshot" quest that gates readiness, and an IAP product for the dollar path. I add each with plain values: experiment defaults of 1, and settings "1" and "15", which are probably a level range. Only the master experiment gets `fetchFromServer`, so a server variant of 0 can switch the feature off. The product is a consumable whose item code equals its key.

The new product raises the purchaser's item count, so the IAP initialisation test must expect 6 instead of 5. The new tests should pin down these behaviours. The feature is not ready until the screenshot quest completes. The offer window then has close to two days left. The dialog shows $1.99 and 50 gems. An unpaid dollar purchase activates nothing. A gem purchase spends 50 and starts a 43200-second boost that doubles animal XP. A server override to 0 keeps the feature off.